The reverse charge button on the VAT page opens the reverse charge screen, but nothing checks what that screen does with real data. I want coverage that seeds two received invoices, one in March and one in May, in the form the telematic services unpack writes them. A March search should list only the March invoice followed by a count row. The XML button should then open the e-invoice screen on the invoice selected in the grid, with its number and imported file name, flagged as reverse charge. This screen is reached from the page in daily use, so it should not break unnoticed.

The existing tests in Issue5_VatPageTests drive the VAT page through its buttons and assert on what comes back. The reverse charge entry point, btnInversioneContabile, has no test. Its screen, frm_FTE_InversioneContabile, reads received invoices from an alternate file. That file is filled by the unpack in the telematic services screen (frm_FTE_ServiziTelematici.3.vb), so the seeded records need to look like what that unpack writes.

I seed the data with the same Apollo calls the application uses: open the file with retry, append a blank record, replace each field, commit, close all. The file name and the field names all come from Resources2.StringTable through GetString2. I take the identifiers from there rather than typing names, so the test keeps pointing at whatever the code points at. The two records differ in date, number and XML file name, and share the remaining fields. The May record exists to prove that the date filter excludes it.

I drive the screen through CoreTests.RunEntry. The callback handles the form that casts to frm_FTE_InversioneContabile as the reverse charge screen. It sets mskData1 and mskData2 to the first and last day of March, clicks cmdFiltro, and reads grid columns 1, 2 and 19 for every row. To select row 0 I invoke DataGridView's protected OnCellClick by reflection, which is what a user's click raises. Setting CurrentCell might not trigger the screen's handler, so I avoid it. I then click cmdXML and close the screen in a Finally block, so a failure cannot leave it open. Any other form the callback receives is taken to be frm_FT_CREA_XML_15; I keep a reference to it and close it.

The test pins down two things. The grid must hold exactly the March invoice, with column 1 empty, the date in column 2 and the file name in column 19, followed by a count row reading "1" with the other two columns empty. That also shows the count row is built the way I expect. The XML screen must receive PubNumFattura "1", pubFileXML_Imported equal to the March file name, and pubIsInversione True. If the grid's column layout or those public properties turn out to differ, I need to check the screen's code before trusting the indexes.